The file helpers in Tools have no test coverage. These are dumping a 2D array in a chosen dimension order, appending a delimited list, writing, appending and reading bytes, and reading text lines. A regression in their output format or byte handling would go unnoticed. I want a test that pins these down, including the case of reading a missing file.

The Tools helpers write and read files, and nothing checks their exact output. Dump takes an order array. With {1, 0} it should print the transposed table, one row per line, each value followed by a space, so a trailing space is part of the format. Append with a delimiter appears to leave a trailing delimiter too. ReadTextFile should return the lines. On the byte side, WriteBytes then AppendBytes should concatenate. ReadBytes with a count should return only that prefix. ReadBytes on a missing path should probably give an empty array rather than throw.

I'll write one round-trip test against a temp file from Path.GetTempFileName, cleaned up in a finally block, rather than mocking the filesystem, since the behaviour lives in real file IO. The assertions should pin the exact strings "1 4 ", "2 5 ", "3 6 ", "a,b,", including the trailing separators. They should also cover the prefix read, the full read, and the empty result for a nonexistent path. No production code needs to change.